The comments in AgentActivityView say the row tooltip shows the agent's service URL, but the row actually shows its status detail. Readers get a wrong idea of what hovering a row displays. The comments should describe what the tooltip really shows.

In AgentActivityView, the row grid binds ToolTip.TipProperty to a Binding on "StatusDetail". So hovering anywhere on the row shows the status detail. Two comments still say it shows the service URL: the class summary, which says the service URL hovers as a tooltip on the name column, and the comment above the binding. Someone reading them would expect a URL and might look for a URL binding that isn't there. It's likely the binding moved to StatusDetail at some point and the comments weren't updated.

The fix is documentation only. I'm changing "service URL" to "status detail" in both places and leaving the binding alone, because the code's behaviour is what's wanted. I won't go back to a URL binding. Nothing else needs to change, and there's no runtime behaviour for a test to check. I'll search the rest of the file for other mentions of "service URL" so the comments stay consistent.